Building a battle scene sets several things up in more than one content part. The cover tree is placed on the terrain by the fight, orders and first-person content, at different spots, so where it ends up depends on which part runs last. The fight content also repeats setup that the first-person content already owns: the hit effects' pool and the player's hit parts. Each piece should be set up once, by the part that owns it. The tree should sit at one fixed spot on every battle map.

FightContent does three things that overlap with other content parts. First, when the ObjectPoolManager has no poolObjects, it fills nine entries (muzzle flash plus hit effects) and calls Start. Second, when the terrain has no trees, it adds one tree at z 0.45. Third, it sets each Health on rm.fpsPlayer to have the player as its root. OrdersContent always writes a tree at 0.45, and the first-person content writes one at 0.31 on each battle map. So the final tree position depends on the order the partial methods run. The fight's length check makes it worse: it only acts when it happens to run first. The first-person content's header says it already owns the hit effects' pool and the player's hit parts, so the fight's copies are probably redundant.

I could keep the guards and let whoever runs first win. But that leaves the result depending on order, and every content part would keep carrying setup it doesn't own. A better fix is to place the tree once in BuildBattle, right where the Terrain is created, at 0.31. That is the spot the first-person content placed it at. The comment about ID.CheckTerrain measuring cover moves there too. I then remove the tree from FightContent, OrdersContent and the first-person content, and remove the pool and hit-part root setup from FightContent. In the first-person content I also drop its blood-decal fallback, so blood decals come from the fight content alone. I still need to confirm that the fight content actually fills rm.bloodDecals, and that the first-person content really builds the pool and sets the hit parts' root. Both file headers need rewording so they stop listing what they no longer do.

A test should build a battle map and a town map with every content part active. It should check that there is exactly one tree at (0.5, 0, 0.31), that the pool has its entries and has started, that the player's hit parts point to the player, and that blood decals are not empty.